In the follower promotion screen, two things look wrong. The ability description text next to the ability picture is cut off or missing on frames where the text is not re-parsed, because its label gets the wrong height. Also, abilities with no ethnicity prerequisite are labelled "Prerequisite: Native", as if they were for tribal followers only. The description should always show at its full height, and only tribal-restricted abilities should say "Native".

When drawing the ability description, the code only runs ParseTextPages when parseTextAllowed is true, and that call is what fills height_desc through its out parameter. descriptionAbility is a field, so the parsed text survives between OnGUI passes, but height_desc is only written there and the label uses it directly. On passes where parsing is skipped, the text is still drawn but with a height that was never computed for it, so the description can be clipped or vanish. I will store the parsed height in a new field next to descriptionAbility, update it only when parsing happens, and use it for the label's height. The field needs a sensible starting value, 28, for the case where the label draws before any parse has run. Re-parsing every frame would also fix it, but the parseTextAllowed gate is probably there to avoid that cost, so caching fits better.

The prerequisite text treats Ethnicity.None the same as Ethnicity.Tribal, which wrongly marks unrestricted abilities as "Native". I will narrow that branch to Tribal only. I still need to check what the remaining branches do for None, so that such abilities show either no ethnicity or only the follower type prerequisite, and not some other wrong label. A check should confirm that a None ability no longer says "Native", that Tribal still does, and that the description keeps its height on non-parse frames.